The remap editor control no longer builds. The value held in an event's EvVal.Val is now typed more generally than RemapRow, so the places that merge the input and output event values into a remap row are rejected by the compiler. This affects both spots where a route is created or edited, for one device and for two devices linked over an Ethernet channel. The control should compile again and build exactly the same merged rows as before, so that remap routing keeps working unchanged alongside the broader value-type rework.

The control builds a remap row in two places: when a new route is added (rInNew/rOutNew) and when an existing one is updated (rIn/rOut). If input and output come from the same device, it calls RemapRow.Merge on rNew.EvIn.EvVal.Val and rNew.EvOut.EvVal.Val. If they come from two devices, it merges each side with a generated Ethernet row from RemapRow.NewEthOut(iKeyNew) or NewEthIn(iKeyNew). The update path returns early when iKeyNew is below 0. Merge expects RemapRow arguments, but EvVal.Val is now typed as some more general value type. This probably ties in with the work that gives value objects their own Copy(), as the device config control now calls ValDef.Copy() and Val.Copy() directly.

The smallest fix is to cast EvVal.Val to RemapRow at the eight argument positions. I could add a Merge overload that takes the general type, or make the event value generic. But Merge's logic only makes sense for remap rows, and the overload would just hide the same cast inside RemapRow. A direct cast is also better than an `as` conversion. If a remap event ever carries a value of the wrong kind, I want it to fail right away with a cast error. An `as` would pass null into Merge and fail later, somewhere less clear. The generated Ethernet rows are already RemapRow and need no cast.

I still need to check other places that read EvVal.Val for remap events and expect a RemapRow. They probably need the same treatment. A test should cover add and edit, each with the one-device and two-device paths. It should check that the merged rows match the earlier behaviour, that both Used flags are set in the two-device case, and that no cast fails for real remap events.